The automatic rendering guesser for Biblical Terms no longer fits the interfaces it depends on. The text loader now hands back its category sets and morphology type as outputs, not as values the caller passes in. The terms list is now looked up from the project's Biblical Terms list description, not from the whole project settings. The morphology type values have been renamed. The guesser needs to be brought in line with all three so it builds again. Its behaviour must not change: the same terms are guessed, and stem renderings keep the same affix wildcards.

The guesser splits the corpus into New Testament, Old Testament and deuterocanonical parts. It calls TextLoader.LoadText on each part, passing ntCatSet, otCatSet, dcCatSet and morphologyType by ref. Elsewhere it fetches the term list twice with BiblicalTerms.GetBiblicalTerms(scrText.Settings): once in GuessAll and once when pooling numbered names that share a base lemma. When it builds a rendering from a MorphGroup, it compares morphologyType against MorphTypes.Prefixing, Both and Suffixing to decide where the '*' goes. All three of these interfaces have moved, so this code is now out of step with them.

For the loader, I switch each ref to out. I'm not adding temporaries or defaults to keep the old ref form. The loader now fills these values itself, so nothing the guesser held before the call should matter. One thing to keep in mind is that morphologyType is written by all three calls, so whatever the last call (the deuterocanonical corpus) sets is the value used afterwards. That is probably how it behaved under ref too, but I should confirm that the loader sets it the same way for every corpus. For the term list, I pass scrText.Settings.BiblicalTermsListInfo, which is the piece GetBiblicalTerms now asks for. I'm not reaching for some other route to the list, because both call sites need the very list the project is configured for.

The morphology mapping has to stay exactly as it is. Prefix gives the stem followed by '*'. Affix gives '*' on both sides, and Affix is where the old Both went. Suffix gives '*' before the stem. Any other value leaves the rendering null, and callers drop it. The comment above this code names the types, so I'm updating its wording to the new names. The rename is easy to get wrong if Affix gets confused with one of the one-sided types, so I'm checking that branch carefully.

Other files using these interfaces are being updated separately. I still need to look for any remaining callers of the old GetBiblicalTerms overload or the old MorphTypes names. A test should pin down the wildcard form for each morphology type and the null result for any other type. It should also check that GuessAll and the numbered-name pooling see the same terms as before, including siblings such as "Mary-1" and "Mary-2" being grouped by base lemma.